The DataAccess.Core files stop compiling, or bind to the wrong types, once a namespace segment or type named `System` is reachable from the ZENSANIA.LeegooBuilder namespaces. References to framework types such as `System.Guid`, `System.Serializable` and `System.Linq` need to resolve to the BCL no matter what names exist in the surrounding namespaces.

In CombinationMatrixContraints the using directives sit inside the ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Constructionkit namespace block. Inside that block `System` is looked up through the enclosing namespaces before the global one. The same goes for the `[System.Serializable]` attribute and the `this[System.Guid ckItemId]` indexer. If any enclosing namespace probably contains a `System` child, or if a type named `System` is in scope, those names bind to it and not to the framework. Prefixing with `global::` pins lookup to the root. That is more robust than renaming the conflicting symbol or moving the usings outside the namespace, and it keeps the existing layout as it is.

I apply the same prefix to every fully qualified `System.` reference in this file, and I make the same mechanical edit across the sibling entity files so they all behave the same way. This is a rename of references only, so nothing changes at runtime. The check is that the project builds and that serialization attributes still resolve to the framework types.